On the financial tagging form, pressing Load Document does not show the document stored for the chosen financial year. The sheet stays empty, and the form's lookups around the stored document do not work. Users tag each year's balance sheet against a saved spreadsheet, so they cannot see or pick up that year's work.

The wanted outcome: when the form opens for a year and the user presses Load Document, the XML Spreadsheet saved for that year and form appears in the sheet. Text such as "Share capital" in the stored workbook should then be visible.

Two things break the load path today. First, the shared settings that the form's code reads through e_admin are declared as Object with no values, so they are all Nothing. That covers the table name TableName_WordDocMaster, the column-name settings FileName, documentIndex and IndexNumber, the path separators, the Excel and PDF extensions, and the defaults novalue, DefaultIndexValue and t1. Because of this, the check dsMasterData.Tables(e_admin.TableName_WordDocMaster) can never find the returned table, and any path built from these settings comes out wrong. Second, LoadDocumentIntoSheet has an empty body, so even a correct local copy at strDocFullPath is never shown.

I'll give each setting the value the data actually uses. The table name is "CmTxDo", which matches what the DALC names its result table. The column settings are "DocName", "Document" and "ID". The folder and filename separators are "\". The extensions are ".xls", ".XLS" and ".PDF". I'll fill in LoadDocumentIntoSheet by reading strDocFullPath as text into axframeworknc.XMLData. The stored document is XML Spreadsheet, so setting XMLData directly is the simplest route, and it avoids going through a file-open on the control. Around this, several other things have to line up. The DALC should select from CmTxDo by FYear and FlagC1. Insert should get the company id as its first argument, and GetData as its third, instead of the table name. The form should set FyearMaster from the chosen year and strDocName to its own name when it loads, so the FlagC1 it queries matches what was stored.

Some edge cases need a look. If strDocFullPath is still "" when LoadDocumentIntoSheet runs, ReadAllText will throw. I should confirm that every caller sets the path first. ReadAllText detects a UTF-8 byte order mark, so bytes saved as UTF-8 should read back correctly. The test should store a small workbook with FlagC1 "frm_FinancialTagging" for the year, then open the form and press btnLoadDocument. It should assert that axframeworknc.XMLData contains "Share capital".